The `DataWorld` interop wrappers don't work at runtime. `DataWorld`, its nested `World` type and `World`'s nested `<>c` type never look up their native class pointers. The static member on `<>c` reads and writes through a field handle that is never resolved. `World`'s nested `WeatherData` and `ModData` types have no managed wrapper at all, so mod code can't hold or pass them. I want every one of these types to resolve against the game's native class at first use, so that static field access works and native `WeatherData`/`ModData` objects can be wrapped from a pointer.

Right now the `DataWorld` wrapper tree is mostly shape without wiring. `World.__c` has a static property whose getter and setter go through `NativeFieldInfoPtr___9__57_0`. As far as I can tell, nothing declares or assigns that handle, so the setter would hand a zero field pointer to `il2cpp_field_static_set_value`. There are also no static initializers on `DataWorld`, `World` or `__c` that fill `Il2CppClassPointerStore<T>.NativeClassPtr`. Every nested lookup therefore starts from an empty parent pointer. `WeatherData` and `ModData` exist natively under `World` but have no managed counterpart.

I'll follow the convention the other wrappers in this assembly use, and that I'm applying to `SoundsMgr` and `DramaFunction` alongside this. Each type gets a static constructor that works in three steps:
- It resolves its class pointer: `DataWorld` by assembly, namespace and name via `GetIl2CppClass("Assembly-CSharp.dll", "", "DataWorld")`, and the nested types via `GetIl2CppNestedType` against the parent's stored pointer.
- It calls `il2cpp_runtime_class_init`.
- It resolves any field handles it owns.

For `__c`, that last step means declaring `NativeFieldInfoPtr___9__57_0` as a private static readonly and fetching it by its native name `<>9__57_0`.

I could resolve everything lazily inside each accessor instead. But that would break the pattern every neighbouring wrapper relies on, and it would repeat the lookup on every access.

The nested-type names must match the native names exactly. The `__c` lookup passes `"<>c"`, not the managed name. `WeatherData` and `ModData` only need a static initializer plus the `IntPtr` constructor chaining to `Il2CppSystem.Object`. I'm not exposing any of their members yet; that can come later. One ordering concern remains: a nested initializer reads its parent's class pointer. I still need to confirm that touching the parent's pointer store runs the parent's static constructor first. It probably does, but if not, the nested lookup would see a zero parent.

A test should load the game assembly and check three things:
- `DataWorld`, `World`, `World.__c`, `World.WeatherData` and `World.ModData` each end up with a non-zero native class pointer after first access.
- The `<>9__57_0` field handle is non-zero.
- A set followed by a get on that static property round-trips.

Constructing `WeatherData` and `ModData` from a live native pointer should also produce usable objects.